When a mission or event alert is broadcast to every player (playerID of -1), each deck's handler gets no room player, because the lookup never finds a match. Each deck should get its own player's data from the event's room snapshot, so broadcast alerts work like targeted ones.

For MISSION_ALERT and EVENT_ALERT, the loop over decks skips any deck that is not targeted. It lets a deck through when packet.playerID is -1 or equals deck.tplayer.id. It then looks up the room player in packet.room.players by packet.playerID. For a targeted alert that returns the right player. For a broadcast, the lookup searches for id -1, finds nothing, and every deck's HandleRoomEvent receives null. The existing comment even says so.

The fix is to look up by deck.tplayer.id instead. The filter above has already made sure that, for a targeted alert, this id equals packet.playerID, so targeted behaviour stays the same. Broadcasts now give each deck its own snapshot entry. A deck whose player is missing from the snapshot still gets null. The same pattern sits in the Holdem rebuy and all-in path and in Scene_Game's result handling, and those are fixed the same way. A test should send a broadcast alert to several decks and check that each handler gets its own non-null player. It should also check that a targeted alert reaches only the matching deck.